When the language folder is given relative to the working directory and the chosen language has no flag of its own, the fallback "unknown" flag ends up with a wrong path, so no flag image can be shown. The current flag should report the unknown flag's path unchanged, and its image should load.

Today the CurrentFlagPath getter stores UnknownFlagPath into m_strCurrFlagPath the first time it finds no flag. After that, the cached value looks like a path the language file supplied. Probably some later step resolves it against the folder a second time, and a relative folder then gets doubled. An absolute folder hides this, which is likely why the existing checks pass. Loading also never clears m_strCurrFlagPath, so a flag from a previously loaded language can carry over. I'll have the getter return UnknownFlagPath without caching it, and reset the field to null when loading starts, next to the bitmap reset. While in the reader code, I'll move xReader.Close() out of the inner block so the reader is closed once reading ends, not only on one path.

The test copies the localization file and the unknown gif into a folder named relative to the working directory, then loads a language that has no flag. It should pin down that CurrentFlagPath equals UnknownFlagPath and that CurrentFlagImage is not null.